Code that consumes the simulation and nesting libraries refers to the assembly-completion event as AssmeblyCompleted and to the vector determinant helper as Determinent, but the libraries expose different spellings, so those callers cannot bind. The public names should match what callers use, with behaviour unchanged.

Right now the simulation class declares a public event AssemblyCompleted of type EventHandler<AssemblyCompletedAsynchArgs>. A protected OnAssemblyCompleted raises it with a null-conditional invoke. The private assemblyCompleted(object state) callback casts its state to AssemblyCompletedAsynchArgs and forwards it to the raiser, probably so it can be posted through a state-taking callback. I am renaming the event and its protected raiser to the spelling callers use, AssmeblyCompleted and OnAssmeblyCompleted, and pointing the invoke and the callback at the new names. The private callback keeps its name because nothing outside uses it. I could keep both spellings with one event forwarding to the other, but that gives two events for one occurrence and risks subscribers getting it twice, so a single plain rename is cleaner.

The same applies in the nesting vector extensions. Determinant becomes Determinent, and its two internal callers, GetOrientation and Angle, change with it. The formula stays the same. Any derived class that overrides or calls OnAssemblyCompleted, and any other subscriber, probably needs updating too, and I still need to check for those. Tests should confirm that a handler on AssmeblyCompleted receives the same args instance when assemblyCompleted runs, with the simulation object as sender. They should also check that Determinent, GetOrientation and Angle return the same results as before.